The color transformation filter wrapper in the .NET layer cannot be used at all. Reading or writing ColorTransformationEnable, HueCorrection or SaturationCorrection throws NotImplementedException, and so do GetColorTransformationValue and SetColorTransformationValue. Any application that tries to adjust color correction through this filter fails the moment it touches one of these members. These members should pass straight through to the native filter and get or set its real values. Errors from the native side should reach callers as the library's usual managed exceptions. The wrapper should behave like the other filter wrappers that are being filled in at the same time.

At present every public member of the color transformation wrapper is a stub that throws NotImplementedException("filters-1"). This covers the enable flag, the hue and saturation correction properties, and the selector-based get/set pair for transformation values. The class already holds the native interface pointer m_pIStColorTransformationFilter, and it clears that pointer when it is released. What is missing is any code that calls through the pointer.

Other filter wrappers are getting the same treatment: gamma, edge enhancement, noise reduction, chroma suppression and balance ratio. I want this class to match them exactly. Each member first calls CheckStatus() so that a disposed wrapper fails before the pointer is dereferenced. Next it calls the native method through the pointer, which makes the member unsafe. Then it calls GC.KeepAlive(this) so the finalizer cannot free the native object while the call is still running. StApi.GenTLException is caught and rethrown as Module1.ToManagedException(e). I could write a shared helper that takes a delegate instead. But the sibling classes repeat this block inline, and a delegate would add allocation and capture around a raw pointer, so I am keeping it inline for consistency.

The plain property getters do not wrap the native call in try/catch. Only the setters and the selector methods do. That follows the sibling wrappers, whose getters also leave out the try. The selector methods need the managed eStColorTransformationValueSelector mapped to the native enum. That conversion goes through ToNative_CTVS. The sibling classes use matching helpers, ToNative_CSPS and ToNative_BRS, for their selectors. I still need to confirm that ToNative_CTVS exists with the right signature and covers every selector value. The noise reduction wrapper uses a plain integer cast, which is only correct if the numeric values line up, so a mapping helper is the better choice here.

Beyond this file, I have to confirm that unsafe code is allowed in the project settings. I also need to check that the class already has the using directive that lets it refer to plain GC, since some siblings write System.GC instead. The native method names I am relying on need a check against the native header: GetColorTransformationEnable, SetColorTransformationEnable, GetColorTransformationValue, SetColorTransformationValue, GetHueCorrection, SetHueCorrection, GetSaturationCorrection and SetSaturationCorrection.

Tests should cover several things. Each property and each selector method should set a value and read the same value back. Every enum selector should map without error. An invalid value that the native side rejects should surface as the managed exception type rather than a GenTLException or a crash. Any member used after Dispose should fail through CheckStatus instead of dereferencing a null pointer.